When the card's border shine is set without animation, it ends up at the wrong transparency. It moves away from the requested alpha instead of landing on it; for example, hiding a fully lit shine overshoots rather than going to zero. The instant path should leave the shine at exactly the requested alpha, as the animated fade already does.

The branch that sets the border shine has two paths. The animated path fades borderShine with DOFade to the target alpha, and that works. The instant path sets rt.localScale to the size and then applies `borderShine.color -= new Color(0, 0, 0, alpha - borderShine.color.a)`. Its comment claims that subtracting the difference lands exactly on the target. It does not: the current alpha a becomes a − (alpha − a), which is 2a − alpha. Going from 1 to 0 gives 2, and going from 0 to 1 gives −1. It is correct only when a already equals alpha. The fix is to add the difference instead, so alpha becomes exactly the target, and to correct the comment to match.

I considered building a fresh Color from the existing rgb and the new alpha. I keep the add-the-difference idiom because nearby code uses it for bg.color, and it leaves rgb untouched without copying channels. In the damage bar block, I only qualify currentMercenarie with `this.`, which changes no behaviour. A test should drive the instant path from alpha 1 to 0, from 0 to 1, and from a value to itself. It should assert the resulting alpha equals the target each time and that rgb stays unchanged.